Two car setup routines each write out the same gearbox by hand: the gear ratios 9, 6.5, 5, 4, 3.3 and the shift-up rpms 5000 for the first four gears and 6000 for the fifth. If someone tunes one copy and forgets the other, the two cars quietly drive differently. The gearbox should be defined once, so both cars always get the same values.

Right now both car builders set `drive.GearRatio` and `drive.EngineRPMShiftUp` from their own inline array literals. The literals match today, but nothing keeps them matched. The gearbox is not where the two cars differ: one thing that does differ is the audio prefab, `s_carAudio` for one and `s_oldCarAudio` for the other, and the builders also diverge in what they set up after it, so the gearbox has no reason to be repeated. I'll put the two arrays in one place as static readonly fields next to `Body`, with a short comment saying what they are, and assign those fields in both builders. I could also move the gearbox assignment into `Body`, but `Body` only sets up the shared body, wheels and sound and returns a GameObject. The drive component is created in each builder, so leaving the assignments there keeps `Body` focused.

One catch: `static readonly` only fixes the reference. Both drive components will now hold the same array instances. If the drive script ever writes into `GearRatio` or `EngineRPMShiftUp` at runtime, the change would reach every car and would last across later builds. I still need to check the drive class for any writes into those arrays. If it does write to them, each car should get a copy. A test should confirm that both built cars end up with the same ratios and shift points.